When I make a new receiving link and it can't be published (for example, the database can't be reached), the link is kept, but I'm never clearly told that publishing failed. The problem text is lost when the list is redrawn. I want the link kept, and I want a message that says it couldn't be published and why, so I know to retry instead of assuming it works.

In the Receiving Links dialog, the "Make the Link" handler stores the link and writes the publish error into problem.Text. It then sets the new selection and calls Refill and model.Changed. Refill builds a fresh editor, so the problem text block the error went into probably is no longer the one on screen, and the failure goes unseen. The link itself is still added to the model. That part is right and must stay: losing the user's link because the network failed would be worse. So I'll keep the flow as it is, and after Refill, when error is non-null, show a Message owned by the window, titled "Couldn't publish the link", with the error as the body. Change Code already reports its failures this way. Trying to keep problem.Text alive across Refill would mean threading state through the rebuild for little gain.

The test should drive the real dialog. Sign in, open Receiving Links, and click the "+ New Project Link" row. Type a project name, wait for the read-only name field to show it, then point Prefs' databaseURL at a port that refuses connections. Restore it in a finally. Clicking "Make the Link" should then open an owned window with that exact title. After that, App.Model.Links.Projects should still contain the link by name. The test should close both windows so no state leaks into the tests that follow.